Three engine behaviours are wrong. A sprite definition file listing several sprites does not give each sprite its own settings from its own block. Converting a stack to an ArrayList and back leaves the original stack reversed, and the rebuilt stack does not match it. A form request that fails with an empty or very short reply never reaches the error handler, so scripts waiting on it hang. Each case should behave as a script author expects.

In the sprite-file parser, each new #NAME line after the first calls createNewSprite(s). It never stores the accumulated SpriteInfo in s.Info first, and it keeps reusing the same Sprite and SpriteInfo objects. So the registered sprites lack their parsed settings, or share one mutable set. I will attach the info before creating the sprite, then start a fresh SpriteInfo and Sprite for the next block. The final block is probably handled after the loop, and I still need to check that. In StackToArrayList, the loop pops into hVal with Add, so the list runs from top to bottom. The loop that follows walks hVal from index 0, and it probably pushes the items back onto the stack, which leaves the stack reversed. Inserting each popped item at index 0 builds the list from bottom to top, so pushing it back in order should restore the stack. ArrayListToStack should then rebuild the same stack, but I need to confirm that it pushes in list order.

In the form coroutine, Substring(0,2) throws when the reply has fewer than two characters, as happens after a refused connection, so no handler runs. I will treat a short reply as the "E:" code and take the remaining text with Math.Min, which gives an empty string. Tests should cover two sprites with separate X, Width and File values, a stack round trip that keeps its order, and a request to an unreachable port that calls OnFormNG with "".